After the first sign-in the app shows the tutorial, but pressing Back there steps back through the navigation stack instead of leaving the app. The tutorial is the first screen a new user sees, so Back should close the app, as it does on Home or Landing. On the next start the tutorial should appear again.

OnBackPressed treats HOME, LANDING and CHECKFRIENDSFORINVITE as roots and calls Finish() for them. Other states pop the state machine, except that right after creating a commitment, Back from the payment or balance screen goes straight to HOME. TUTORIAL is missing from that check, so Back on the tutorial probably lands on the sign-in or landing screen. That makes no sense for the first screen after the first sign-in. The fix is to add TUTORIAL to the same condition and extend the summary comment. I could have routed Back from the tutorial to HOME, but that would let the user skip the tutorial. Treating it as a root, like the invite prompt, is the consistent choice.

I still need to check whether leaving the tutorial early counts it as seen anywhere. The wanted behaviour is that the next start shows it again. The test should sign in for the first time, tap once to the second tutorial page, and press Back. It should then assert that the app has closed and that a restart shows tutorial_1 again. After that, paging through should still reach the user list.